The Elrevex SVR device configuration panels no longer compile. The video configuration control declares the names AudioCapture and VideoStandardType twice within one partial class, once as private enums and once as public delegates. The recording control also declares its designer fields twice. On top of that, the panels still refer to camera data through the old SvrDriver qualifier and through usings that no longer resolve. I want the video and recording configuration panels to build again with no change in behaviour. Stored enum values, camera lookup, and codec-change handling must all stay the same.

SvrDeviceConfigurationVideoUi is a partial class. One part declares the private enums AudioCapture and VideoStandardType, and the fields _audioCapture, _savedAudioCapture and _videoStandard are typed with them. The other part declares public delegates with exactly those names. Two nested types of the same name in one class cannot coexist. The enums are what the fields actually use, and the delegates look unused, so I plan to drop the delegates. I will also rename the enums to AudioCaptureValue and VideoStandardTypeValue so the intent is unambiguous. Before deleting the delegates I still need to search the project for any subscriber or caller that uses those delegate types.

Every member keeps its explicit number, and the Description attributes stay as they are. The values therefore don't change: 0 is still AudioDeactive, and 0 is still undefined for the video standard. The doc comment should name the new type. Every reference to the old enum names in the code-behind also has to follow the rename. Reflection reads Description from the fields, not from the type name, so that reading is unaffected.

The SvrDriver.CameraData references and the using SvrDriver lines go. CameraData is probably reachable directly from the FenvoBex.Hal.Vendors.Elrevex namespace now, but I will confirm that. That covers the field, the dictionary key, the KeyValuePair casts, and the event handlers CameraCodecChanged, Driver_CameraStatusChanged and Driver_CameraTypeChanged.

_newCapabilities receives the dynamic capabilities argument. Typing it as object would block member access on it, so it becomes dynamic in both the video and recording controls. In the recording control, the field list duplicates what the designer part probably already declares, so that copy goes. The stale Standard, Common and SVRAPPLib usings go as well. The main check is a clean build. Beyond that, a test should pin the numeric values of the renamed enums and the Description text they return.